Several test classes each set up their own temporary folder, run either the whole program or the platform analysis into it, read back what it wrote, and delete the folder in a try/finally. The same plumbing is copied almost word for word in the metrics tests, the rules tests and the UML/APK tests. The copies drift slightly: different prefixes, with or without an "out" subfolder. This makes each test longer than its assertions and easy to get subtly wrong. I want the tests to read as just their assertions. Running the start or the platform in a throwaway folder should work the same way everywhere and always clean up after itself.

Right now the metrics tests build a folder name from the temp path, a "MetricsTests-" prefix and a Guid. They call Program.Main with that folder plus the jar and assert it returns 0. Then they read metrics.json and trendmetrics.xml straight from disk and delete the folder in a finally. The query test builds a PlatformAnalysisInput whose OutputFolder is the created folder itself, not a subfolder, and runs CodeBaseAnalysis.Go inside its own try/finally. The rules tests already have a private Start that returns a dictionary of file name to text, and a private Analyse. The UML/APK tests have their own Analyse around JavaProviderImpl. So there are three or four versions of the same idea.

I'll move this into one internal static helper in the test project. The rules tests' Start is the right shape to promote because it hands back the text of every file the start writes. Callers then index a dictionary instead of touching the file system. The metrics test can use files["metrics.json"] and parse trendmetrics.xml with XDocument.Parse instead of XDocument.Load on a path. Its assertions stay exactly as they are; only the source of the text changes.

For the platform side, the query test needs a CodeBaseAnalysis result, while UML/APK needs the raw JavaProviderImpl output. So the helper should be generic. It takes the PlatformAnalysisInput and a function that runs the analysis on it. It fills in OutputFolder itself, runs the function, and deletes the folder afterwards. I'm also adding a convenience overload that takes jar paths and runs JavaProviderImpl.Go, to cover the UML/APK case. That beats two near-identical helpers that differ only in which analysis they call.

There is one edge case I want to keep. The analysis apparently names some folders with '\', and on Linux those become entries beside the output folder rather than inside it. That's why the rules and UML versions put the output in an "out" subfolder of the temp folder and delete the parent. The metrics query test used the temp folder directly, which probably leaves stray siblings in the temp path. The shared helper will always use folder/out and delete the whole folder, and I'll note why in its doc comment. The query test still sets QueryCompiler.WordConversion before running. That global stays where it is, because it's test setup and not folder plumbing.

Other things need to change at the same time. The rules tests drop their private Start and Analyse and call the shared ones. UmlAndApkTests drops its Analyse and its hand-rolled Program.Main call. The using directives for NDepend.Path and NDepend.DataProviders, which only served ToAbsoluteDirectoryPath, go away where nothing else needs them. The classes already carry [Collection("Analysis")]. The collection definition should live next to the helper so all the classes share it and don't run analyses concurrently. I'll need to check that no other class still defines that collection.

These are tests, so no new test is needed for the helper. The existing assertions pin it down: metrics rows and cells, the total complexity trend value of 7, the query results, and the UML issues. They must all still pass unchanged, since the only intended difference is where the text is read from. Start still asserts that Main returns 0, so a failing run keeps failing the test.